Several screens, including the marriage and couple screen, build their socket commands with bare protocol numbers such as 28116, 28117, 20029, 28119, 22611 and 20011. A reader cannot tell what a request does without looking the number up, and the same request (20011, the target player's lineup) is written out by hand in several places. A mistyped number would not be caught by the compiler. The request sites should name the operation they perform. The wire values must stay the same, so that nothing the client sends or expects back changes.

In this marriage-related screen, every request is sent as a SocketNetCommand built from a raw integer. RequestIntimacy uses 28116 and Divorce uses 28117. The title setter uses 20029, and it updates TitleType_ only in its success callback. OnSendMoney uses 28119, the task reward claim uses 22611, and the couple lineup request uses 20011. Each command carries its own callbacks, and some also add fields. Nothing is wrong at runtime. The problem is that the numbers say nothing about the operation, and 20011 is repeated across several files that all ask for a player's "attackTeam" lineup.

I want named protocol values on the NetProtocol class, the same place where other socket protocol names probably live. Each raw number here gets replaced with its name: ON_INTIMACY_REQUEST, ON_DIVORCE, ON_SET_TITLE_TYPE, GET_RED_PACKET, GET_MARRIED_TASK_REWARD and ON_GET_TARGET_EMBATTLEINFO_REQUEST. I could add private constants in each class, but that would repeat the duplication problem file by file. A single shared table also lets the other call sites use the same names, including the lineup lookups, the propose request, message board and chat, nightmare battle, artifact lineup and task rewards.

The key constraint is that the value behind every name equals the literal it replaces. I need to check each entry in NetProtocol, because a single swapped digit would send a different request and fail silently or call the wrong handler. I also need to confirm that those entries are integer constants whose type fits the SocketNetCommand constructor parameter. That covers both the plain overload and the one that takes a behaviour first, as the task reward screen uses. Comments elsewhere still mention 28103 by number. That is fine, but the text should stay consistent with the named value.

Callbacks, added fields and the guard flags such as isShow do not change. Testing should pin down the mapping itself: for each name, assert that the NetProtocol value equals the old literal (28116, 28117, 20029, 28119, 22611, 20011, and so on). Beyond that, a quick manual pass through divorce, title change, red packet, task claim and viewing a partner's lineup should confirm that the server still answers as before.